The custom-controls view-model base no longer builds against the current Fentenor enums and the current service-locator package. Some point-obstacle codes it maps names back to have new names, and the service-locator namespace has moved. The base class is also declared in more than one file. The reverse lookup from shown names to obstacle codes should compile again and return the current codes, so the custom controls keep working.

The reverse lookup compares the incoming text against each code's `ToName()` and returns the first match. Anything unmatched, including an empty string, falls back to `E_PointObstacleType.Unknown`. That member is gone, and so are `PowerStation` and `Wire`. Their counterparts are now `PowerPlant`, `Catenary` and `None`, so I swap those names in the comparisons, the returns and the fallback. I am not adding a separate mapping table. The if-chain works as long as `ToName` gives each code a distinct text, and changing its form would widen this work beyond restoring the build.

`Microsoft.Practices.ServiceLocation` becomes `CommonServiceLocator`, the same move the other view models and services are making. The `Fentenor.Resources` import is probably unused now, and I want to confirm that before dropping it. `CustomViewModelBase` is also declared in the file that maps panel labels to `E_ScreenInfoLeftButtons`. That means every declaration of the class has to be `partial`, or the compiler sees duplicate types. I need to check the remaining declarations of the class as well.

A test should pin down three things. Each current obstacle code's `ToName()` text maps back to that same code. `PowerPlant` and `Catenary` in particular round-trip. Unmatched text and an empty string both yield `None`.